Several properties on this table entity fail or store the wrong data when assigned. Setting UserCode or EngageMemo to null probably throws, and the date and interval fields (FeesDueDate, AccountsDueDate, FeesStateDate, FeesEndDate) are stored as text, so an empty value or a culture-specific date string can end up in the column. Assigning null should clear the field, and assigned values should keep their real types.

Each of these setters calls SetValue with value.ToString() instead of the value itself. The getters can return null, so these properties are probably nullable. For a reference type such as a string, calling ToString on null throws a NullReferenceException before SetValue is reached, so UserCode and EngageMemo can never be cleared. For a nullable value type, ToString on an empty value returns an empty string. That turns "no date" into "" rather than a null. A DateTime that does have a value becomes a culture-dependent string, so the stored date depends on the thread's locale and may not parse back in the getter. The "预约额度" property between these setters seems to be left alone, which suggests passing the value straight through is already the expected pattern.

The fix is to pass value to SetValue unchanged and let it handle null and typed values. I still need to check that SetValue takes an object, or has matching overloads, and that it writes a null as a database null rather than failing. Formatting dates myself or adding a null-coalescing guard in each setter would only spread the conversion logic further. A test should assign null to each of these properties and confirm the getter returns null. It should also assign a DateTime under a non-invariant culture and read back the same value.